When an ad cannot load (for example, when the platform's ad stage config is empty), the callback passed to a video play request can fire more than once. The caller should get exactly one answer per play request. Extra answers can double-apply rewards or failures and confuse UI flow.

In AdModel, every terminal path calls m_AdvertisingCallback with the stored m_AdvertisingArgs: the load-failure branch, the play-success handler, and the invalid and cancel handlers. None of them clears the field afterwards. The load-failure branch then calls PreLoadAd to fetch again. If that retry fails the same way, which is probably what happens when the stage is empty, the same stale callback fires again. Any later invalid or cancel event would hit it too. Guarding at each call site with a flag is one option. It is simpler to null m_AdvertisingCallback right after each invoke, so the first answer consumes it and later events find nothing to call.

The test should pin down the empty-stage case on Android_EN. It blanks that platform's Stage in AdProxyConfigLO, calls Ads.PlayVideo for AdStageType.Rename with a counting callback, waits long enough for the failure and at least one preload retry, and asserts the counter is exactly 1.